The client-side packetizer has two reliability problems. When the jitter logic grows or shrinks the collector window, the new offset is not passed on to the buffer, so the buffer keeps working with a stale value. When the ASF writer is recreated with a new profile, the stream header is not captured again. The header that is kept is also a cast of the writer's own buffer and may not stay valid after the callback returns. Observers need a correct, self-contained header each time a writer is set up.

In the jitter adjustment code, `collectorOffset` is incremented or decremented in the class and the change is logged, but nothing updates `buffer`. Whatever the buffer does with its collector offset therefore drifts from the controller's view once the first adjustment happens. The fix is to assign `buffer.CollectorOffset` right after each `++` and `--`. In the shrink path, I do it before `PushLastPacket()`, so the push runs with the reduced value.

For the header, the write callback checks `WriteHeader == 1`, clears it, and stores `(WMBuffer)pHeader` in `headerBuffer`. That has two faults. First, the writer setup path calls `CloseWriter()` and creates a fresh writer, but never re-arms `WriteHeader`. A profile change therefore never delivers its new header. I set `WriteHeader = 1` after `CloseWriter()`. Second, holding a reference to the writer-owned buffer is fragile. The cast assumes a concrete type, and the buffer may be reused or released by the SDK after the callback returns. So I read through the interface with `pHeader.GetBufferAndLength` and copy into managed `data`, which the observers already receive. I also build a fresh `WMBuffer` of that size, copy the bytes in, and set its length. Before replacing `headerBuffer`, I dispose the previous one so repeated reconfigurations do not leak. The null check covers the first header.

A test should reconfigure the writer twice. It should check that observers get each header once, and that `headerBuffer` keeps the same bytes after the SDK buffer is released. A separate test should check that the buffer's offset matches after both growth and shrink.